Paging the stage map with the next-area and previous-area buttons should open each area on its current stage, meaning the highest stage open there, the same way the map does when the player opens it. A stage cleared while visiting an area should move that area's current stage on the next visit. Returning to a finished area should land on its last (boss) stage. Otherwise players arrive on a stale or wrong stage, and nothing currently pins this behaviour down.

The existing stage tests confirm that the map reaches the right area. They assert `GetCurrentAreaID` after a move. They never check which stage icon is selected on arrival, and nothing public exposes that selection. The map does log a "currentStageId: " line for the icon it selects. Probably the cheapest reliable observation is to hook `EngineHost.LogReceived` and take the three-digit stage id that follows that prefix. I detach the handler in a finally block so later tests don't see it. For setup, I open the map and skip the three area-1 stages through icons 0 to 2. That unlocks area 2 and leaves area 1 on 103.

The sequence should cover the transitions that matter. The first next-area move lands on 201. Selecting icon 0 and skipping it keeps 201 logged. Going back shows 103. Going forward again must now show 202, which proves the area re-reads its highest open stage rather than reusing a cached one. A final previous-area move returns to 103. Before each tap I reset the recorded stage to null so an earlier log line can't satisfy the wait. I also wait until `IsChangingScene` is false, so a half-finished transition can't pass. Each assertion carries the tap text, so a failure names the step. The paging code itself still needs a look to confirm it selects the area's current stage in both directions.